The highlight-mode and link-arrow-mode settings on the TRANSYT graphics options are read under unclear names. Display mode appears as enum217_0 in some places and enumHighlight in others. Link display mode appears as enum218_0 and also as enumArrows. Anyone reading the key legend, the toolbar ticks or the hover highlighting has to guess which name means what. I want each setting known by one clear name everywhere, with no change in behaviour.

In this view, the key-item block checks GraphicsOptionsTransyt.enum217_0 against DisplayModeKind Option0, Option1, Option3 and Option2. For each match it adds the "Normal", "Bus", "Tram" or "Pedestrian Network Highlighted" entry. The checks run in that order, which is not enum order. Elsewhere the same DisplayModeKind value is read as enumHighlight in frmNetcon's tick refresh, while the highlighter selection uses enum217_0. The LinkDisplayModeKind value is enumArrows in frmNetcon and enum218_0 in the mouse input handler. The comparisons make me think each pair probably names the same underlying setting, but I still need to check that on the options class before I collapse them. If a pair is really two separate fields, merging them would change behaviour. The fix is one descriptive name per setting: DisplayMode for the highlight network and LinkDisplayMode for the arrow mode. I will not keep the old names as aliases beside the new ones, because that would keep the confusion going.

This is a rename only. Every comparison keeps its operand and its order, including the non-enum ordering here and the non-short-circuit Or in the input handler. Every caller has to move together: this view, frmNetcon, the highlighter Select Case and the mouse handler. I also need to search for any remaining reads of the old names. A test should confirm the same key items for each DisplayModeKind value, and the same toolbar ticks and hover-highlight direction for each LinkDisplayModeKind value.